The packet parser reads the byte after the header as the command and the next byte as an error code. The real frame layout is a device address followed by the command. Because of this, every received packet gets misinterpreted. Subscribers of the packet event need the device address and the correct command so they can tell which device replied.

After discarding the header bytes, the parser dequeues one byte as cmd, then another as errcode. It then copies data_len - 3 bytes into packet and raises PkgOut(port, cmd, errcode, packet). The device protocol actually puts the device address in that first position and the command in the second. So today's cmd is really the address and errcode is really the command. I'll read the two bytes as addr and then cmd. The payload length stays data_len - 3, since the two fields consume the same byte count as before.

The PkgOut delegate signature becomes (port, addr, cmd, packet). Its declaration and every handler need updating. This probably includes handlers that currently check errcode for success, and that check probably has to move into the payload interpretation. A test should feed a frame with distinct address and command bytes and assert that the event receives each in the right argument, with the payload unchanged.